The logging wrapper exposes its three NLog loggers as Instance1, Instance2 and Instance3. Nothing in those names says which is the debug log, which is the mivero crash log and which is the lanroren crash log. Callers and tests have to check the constructor to find out. The properties should have names that say what each logger is for.

The static constructor reloads the existing loggers and builds three loggers, named "debug", "mivero_crash" and "lanroren_crash". It stores them in Instance1, Instance2 and Instance3. GetLogger(name) lowercases the name it gets. It returns Instance2 for "mivero_crash", Instance3 for "lanroren_crash", and Instance1 for any other name. The numbered names hide this mapping, so it is easy to pick the wrong logger. I will rename the properties to DebugLogger, MiveroCrashLogger and SyncCrashLogger, and keep each one tied to the same NLog logger name. I use "Sync" for the lanroren logger because the test already calls that log the sync crash log.

This is only a rename. The NLog names, the case-insensitive matching, the debug fallback and the private setters all stay as they are. Every caller of the old properties has to change with it, including the test that uses Assert.Same. That test should still show three things: "lanroren_crash" gives SyncCrashLogger, "MIVERO_CRASH" in upper case gives MiveroCrashLogger, and an unknown name like "wdsync" falls back to DebugLogger. Other code that uses Instance1–3 probably still needs a search.